The conversion tests call ConversionRun.ValidateFiles straight from the xUnit test thread. In the application it never runs there: the 実行 button runs it on the window thread, where the forms and settings live. The tests therefore check the conversion under conditions the program never has. The tests now also open dialogs and forms on that thread, so a call from a different thread risks mixing threads. The conversion tests should run the validation and conversion on the window thread, the same way the button does, and keep their current assertions.

At the moment every conversion test calls ConversionRun.ValidateFiles directly. That covers the full write of every block, the error messages for bad path pairs, the over-long output name, and the setup for DetailFormListsTheRunsWarnings. The last of these already switches to Ui.Run for its form part, so one test uses two threads. In the program, ValidateFiles is started by the 実行 button, so it runs on the window thread. The test helper Ui.Run now also forces a GC and waits for finalizers after each action, because leftover windows break mono's Windows Forms. I want conversion work to go through that same path.

The smallest fix is a private static Validate helper with the same signature. It runs ValidateFiles inside Ui.Run, copies the result and the message out through locals, and returns them. I cannot assign an out parameter inside a lambda, so the text has to go through a captured local and then into message. I considered wrapping each whole test body in Ui.Run, as the window tests do. That would also move the file reads and assertions onto the window thread for no benefit. A narrow helper keeps each call site to a one-word swap. Ui.Run should still rethrow any failure from the action, so an exception inside ValidateFiles surfaces in the test as it does today.

The assertions themselves do not change. The block order in the written file, the exact message strings per case, and the message for the too-long file name matching File.WriteAllText's exception message should all pass as before, now measured on the thread the button uses.